The receive screen carries its own copies of the stock lookups: finding the warehouse's default location, matching a scanned barcode or item code to an active item, and the item and location search dialogs. The issue and adjustment screens repeat the same lookups with small differences. The location picker on the receive screen, for example, has different column widths and a different caption from the one on the issue screen. Any fix to a lookup has to be made in several places. The receive screen should use one shared set of lookups so the stock screens behave the same.

Today frmReceive does every lookup inline against m_context. The parameterless setDefaultLocation queries tbl_mas_Locations for the current warehouse's active rows and orders them by IsDefaultLocation descending. It wraps this in a Try that only rethrows with Throw ex, which loses the original stack trace and adds nothing. The scan box matches on Barcode or ItemCode with IsActive. btnAddItem_Click and btnBrowseLocation_Click each build a frmSearchData with their own GridViewTextBoxColumn definitions, captions and data sources. The browse handler also sets txtDefaultLocation.Tag and Text itself, repeating what setDefaultLocation does.

frmAdjustment has the same code line for line. frmIssue has the same queries written in query syntax, and its location picker differs in small ways: width 120 against 150, an explicit MiddleLeft alignment, and a different caption. Those drifts are the real problem, because the screens should look and behave alike. The new modStockLookup module holds getDefaultLocation, findActiveItem, searchLocation and searchItem, each taking the DataEntities context. I am moving frmReceive onto them alongside the other screens.

I am keeping setDefaultLocation as a form method but giving it a tbl_mas_Locations parameter. It only sets Tag and Text, writing an empty string when the location is Nothing. The load path and the browse path then share it: load passes getDefaultLocation(m_context), and browse passes the picked location when one comes back. I considered letting the module write to the text box directly. I rejected that because the module would then depend on each form's controls. Keeping the module returning entities, and the form owning its controls, keeps the helpers reusable, including for the barcode label screen the module's summary mentions. The context is passed in rather than created inside the module so each form keeps querying and tracking through its own m_context, the same as now.

With the inline GridViewTextBoxColumn code gone, nothing in this file needs the Telerik.WinControls.UI import. The module's searchLocation uses the fully qualified type, so I drop the import. One visible effect is that the receive screen's location dialog takes the shared column widths and alignment, which follow the issue screen's form (width 120, MiddleLeft). It probably takes the shared caption as well. The item dialog likewise follows whatever searchItem defines. I accept that, since making the screens consistent is the point.

For edge cases: a warehouse with no active locations still yields Nothing and a blank box. A cancelled dialog, or one with no selection, returns Nothing, and the handlers leave the current location alone, as before. A blank scan still exits before the lookup. Exceptions from getDefaultLocation now surface directly to the load handler's catch, which shows them in a message box, instead of passing through a pointless rethrow. frmAdjustment and frmIssue get the same treatment. The barcode label screen probably should too, and it still needs a look.

Tests should pin down several behaviours. getDefaultLocation should prefer a location flagged as default, fall back to another active one, and ignore inactive locations and those in other warehouses. findActiveItem should match on either Barcode or ItemCode and skip inactive items. The search helpers should return Nothing on cancel. The receive form should show "code-name" in txtDefaultLocation after load and after a browse.